Utility classes are being gathered into the GaltaVan.Util namespace. Once that happens, the run-sequence editor's plain references to ArrayUtilities, and a few plain Util.DoubleUtilities references elsewhere, may no longer compile or may bind to the wrong class. Each call site should name the intended GaltaVan.Util class, so the build stays clean and operand handling in the sequence editor behaves exactly as it does today.

The sequence item row in the RunSequences editor turns the item's Operands into an IRunSequenceOperand[] in three places by calling ArrayUtilities.ToArray with no namespace. It does this when it fills the item combo and the using text, in OnSelectedOperandsChanged before SameOperands decides whether anything changed, and in OnSelectedItemChanged before it compares the selected id with m_item.Identifier. The bare name depends on whatever the file's using directives bring in. Now that GaltaVan.Util gains its own ArrayUtilities, the name is probably ambiguous here, or it could resolve to a different class than intended. Aliasing the type or removing a using directive would change how other names in the file resolve. So I qualify only these three calls as GaltaVan.Util.ArrayUtilities, which keeps the fix local. Inside GaltaVan.LabAssistant.Devices.RunSequences, GaltaVan resolves from the root, so I don't need global:: here. The Util.DoubleUtilities calls in other files are different. There, Util resolves relative to the enclosing namespace, which is fragile, so those calls get global::.

One thing still needs a look: I must confirm that ToArray<T> exists on the new GaltaVan.Util.ArrayUtilities, takes the same enumerable-like argument, and keeps the original order. A clean build is the first check. After that, a test should confirm three things. Operands still come back in the item's order. SameOperands still suppresses updates when the selection is unchanged. An item with no operands still produces an empty array rather than null.